When a document is downloaded, the permission check compares the library's real affinity with an "expected" affinity. Today that expected value comes from the library itself, so the check can never fail. The expected value should be the user's currently selected affinity, so that a mismatch is detected.

Before the download proceeds, the code looks up the library ID for the post, then derives iCurrentAffinityID by asking which affinity that library belongs to. It then calls getLibraryIndexValues for the same library, which returns iActualAffinityID. Both values come from the same library, so they will probably always agree. That makes the permission comparison meaningless: a user working in one affinity could fetch a document from a library in another. The "current" affinity should describe the user's context, not the document's. GetIDofCurrentAffinity(userHash, responseBodyArrayList) gives exactly that, and it needs only the user hash and the response list, not the library ID.

I still need to check how the later comparison handles a user with no current affinity set. It may get a sentinel value that should cause a denial rather than an exception. Tests should cover three cases. A document in the user's current affinity downloads normally. A document in a library belonging to a different affinity is refused. A user with no current affinity is handled predictably.